The item field update code no longer builds against the current shared model. The enum members it refers to have new names there: the currency number formats, the IP field namespace, the document and element name fields, and the element image and image path fields. The call that checks whether a text link points to a document is also now ambiguous. I want this code brought in line with the current model so it compiles, with no change in behaviour. Saving names, currency values and images must keep working exactly as before.

Today this code maps four currency formats to masks in `NumberCurrencyMasks`, keyed by `Number2Currency_EUR`, `Number2Currency_USD`, `Number3Currency_EUR` and `Number3Currency_USD`. The field update method pulls IP-namespace keys with `ConvertFromDTO(FieldNamespace.IP)`. When no view setting is found, it falls back to `DocumentField.DOCUMENT_NAME` or `ElementField.ELEMENT_NAME`. It switches on those same four currency formats, and it turns a Base64 image into a temp file when the view setting is `ElementField.IMAGE`, storing the path under `ElementField.IMAGE_URL`. The shared enums have moved to new names with clearer meanings, so all of these references break. The enums and the code that uses them are evidently being migrated together, so this file has to follow.

The fix is a plain rename at each use site, with no change to logic. The currency formats become `Number_CurrencyEuroTwoDecimal`, `Number_CurrencyDollarTwoDecimal`, `Number_CurrencyEuroThreeDecimal` and `Number_CurrencyDollarThreeDecimal`. I have to pair each one carefully: euro and dollar must keep their symbols, and two and three decimals must keep the `.2` and `.3` masks. Swapping two of them would still compile but would format values wrongly. The dictionary keys and the switch cases must agree, or the mask lookup will miss a format that the switch still sends to the currency branch. `FieldNamespace.IP` becomes `FieldNamespace.ip`. The name fallbacks become `DocumentField.DocumentName` and `ElementField.ElementName`. The image fields become `ElementField.Image` and `ElementField.ImagePath`.

I could add aliases to the enums so the old names keep working. That would leave two spellings per value and push the cleanup further out, so I would rather update the callers directly. While I am editing the image branch, I am also renaming the local `elem` to `element` for readability. It is still cast with `as` and indexed without a null check. That is how it works today, and I am not changing it here.

`HierarchyProviderExtensions.IsLinkValueForDocument` in `TextLinkToAttributeValue` now seems to resolve to more than one type, probably because another namespace in scope declares a class with the same name. I will qualify it fully as `cyroRel.Web.EnterpriseServices.Extensions.HierarchyProviderExtensions`, which keeps the call going to the same helper. Removing a using directive instead could break other references in the file.

Related code is moving in the same pass. The extra-attributes conversion now passes an `InitializeScope` to the data providers and uses `ItemOperation.Create`. In that conversion, the element name lookup becomes `ElementField.Name`, while here I am using `ElementField.ElementName`. The document extensions now use `DocumentField.DocumentName` where they used to use an anchor-title member. I need to check that `ElementName` and `Name` both exist on `ElementField` and mean the intended field. If they don't, one of the two call sites has the wrong member. The `DocumentName` check in the document rename logic, which handles the WebDAV extension, must keep hitting the same field.

For tests, I want to pin down behaviour rather than names. Each of the four currency formats should produce the expected symbol and number of decimals, and the value should round-trip through `decimal.Parse` under the scoped culture. An update that has no view setting for a key should fall back to the name field for both documents and elements. An element `Image` value given as Base64 should produce a temp file path under `ImagePath` and an `Image` value. Renaming a document without a dot in the new name should still pick up the extension from `WebDavName`, so "report" with "a.pdf" becomes "report.pdf". `TextLinkToAttributeValue` should still flag document links the same way.